Opening a counter property that has decimal places in its Edit dialog and pressing OK without changing anything should save it exactly as it was. Its default value should stay the same, and no message or second dialog should appear. Nothing checks this today, so a regression would go unnoticed.

A counter with decimal places is a tricky case for the edit round trip. The stored default is a whole number, since the test reads it back through `LongPropDef.DefaultValue`. The dialog, though, probably shows it scaled by `DecimalPlaces`. If the text is parsed back wrongly, the default could be rescaled, or a validation message could pop up, just from OK with no edits. I want a regression test that pins the expected behaviour down, in the same style as the other tests in this fixture. No production code changes here.

The test creates a `CounterPropDef` through `TorviviaServiceClient.AddPropertyDefinition`, with `DecimalPlaces = 2` and `DefaultValue = 12345`. It clears `Cache.PropertyDefinitions` so the definition is fetched fresh. It registers a handler that clicks `okButton` on the `InputDialog`, then runs `MenuItem.Edit` with a timeout of 15. Probably an unexpected message box or second dialog would stall the run and fail the test. Finally it reads the stored definition under `_main.Store.Sync` and asserts the default is still 12345.